The IdaMsg message classes such as FileExtentBackupInfo build their Cdef, Fdef, ListAttribute, ProtoMember and ProtoClass descriptors with named arguments p0, p1, p2 and so on. That ties every call to those exact parameter names. If the names differ or change, the classes stop compiling, and the p0-style labels tell a reader nothing anyway. These calls should pass their arguments positionally, as newer classes like MorpheusDestinationInfo already do. The descriptors must stay exactly the same: the same names, types, ids, flags and getAllFields order.

In FileExtentBackupInfo, each metadata method builds its result by calling a constructor with labels p0 through p4. getClassDef builds a Cdef from the class name, the namespace and the proto id. getFieldDef and getAllFields build Fdef instances from a field name, a PrimitiveType, a UInt32 id and two booleans. getFieldAttribute and getClassAttribute build ListAttribute, ProtoMember and ProtoClass, each with a single p0 argument. The only named arguments that mean anything are elementName on the framework's XmlElementAttribute and XmlRootAttribute. Those belong to System.Xml.Serialization and carry real parameter names.

The problem is that the p0-style labels only compile if the XmlManagedMsg constructors really declare parameters with those names. I should still look at the current Cdef, Fdef and attribute signatures. Either way, the dependency is fragile. Renaming a parameter there to something meaningful would break every message class that still uses the p-labels, and the labels add no meaning at the call site. MorpheusDestinationInfo in the same namespace already calls Cdef and ProtoClass positionally, so positional style is the one to converge on.

The fix is to drop the p-labels and keep every value where it is. The named arguments already appear in p0, p1, p2, p3, p4 order, so a positional call binds each value to the same parameter it binds to now. I considered renaming the labels to the real parameter names instead. That would keep the coupling, and it would mean checking each constructor's current names. I leave the elementName: arguments on the framework attributes alone, since they are correct and unaffected.

The edge cases are overload resolution and flag values. I keep the explicit (System.UInt32) casts on the ids, so an overload taking int or some other numeric type cannot be picked up by accident. The arity and argument types are unchanged, so overload resolution should land on the same constructors, though it is worth confirming none of them has an overload with a compatible shape. The two trailing booleans matter. For the int lists containerCollectFiles and extentCollectFiles, and for the class list mapExtentTables, the fourth argument is true. For rackAwareAppData both booleans are false. In GetNodesForConfigurationPolicyAssociationReq, the enum fields carry true as the fifth argument. Positional booleans are easy to transpose, so I keep each pair exactly as it is. I also keep the getAllFields entries in their current order, because callers enumerate that order. The getFieldDef and getAllFields entries for each field must stay identical to each other.

The same edit has to go into every class that uses the pattern. That includes RackAwareAppData for NodeRackMap and NodeCollectIdMap, and GetNodesForConfigurationPolicyAssociationReq for its entity and enum fields. Probably there are more classes deriving from ProcessingInfoBase. A project-wide search for "p0:" inside XmlManagedMsg constructor calls should find the rest. Any class left behind would keep the coupling, and would fail to build if the constructor names are ever changed.

For tests, the key check is that the build succeeds with no remaining p-labelled calls. Beyond that, a test should confirm the metadata is unchanged for FileExtentBackupInfo. getClassDef should still report "FileExtentBackupInfo", "IdaMsg" and 371507734. getFieldDef for 1388971, 5601934, 14890935 and 872868 should return the same name, type, id and both booleans as the matching getAllFields entry. getAllFields should list extentCollectFiles, rackAwareAppData, containerCollectFiles and mapExtentTables in that order after the base fields. The ListAttribute and ProtoMember returned by getFieldAttribute, and the ProtoClass returned by getClassAttribute, should carry the same type names and ids as today.